The query time the interface reports only counts the seconds spent inside the driver, executing and fetching. It leaves out the gap between preparing a query and fetching from it. The program subtracts the time its parameter and export dialogs were open, so the reported time needs to run from the start of the statement. That way the subtraction gives the right answer.

Right now the stopwatch is reset when a statement begins. It is started and stopped around each driver call in Run, and again around each SQLFetch plus column read in FetchOne. So GetQueryTime adds up only the driver intervals, and any pause between Prepare and Execute is dropped. The program already removes the time its dialogs were open. Because that pause never got counted, it is effectively subtracted twice. The cleaner fix is to let the interface report plain elapsed time and leave the subtraction to the program, rather than trying to clock dialog time from inside the interface. So the clock restarts where it used to be reset, and the Start/Stop pairs in Run and FetchOne go away. FetchOne's try/finally then has nothing left to do and can be flattened. The doc comment on GetQueryTime has to say it is seconds since the statement began.

A test should prepare "select 1" against MariaDB and sleep a second before Execute. It should then check that GetQueryTime falls between 1 and 60 seconds. That upper bound is generous enough for slow machines.